In ProcessReg, the variable that holds the chosen registry hive is named regHKLM. That name is misleading, because the same variable can also hold HKCU or HKCR depending on the sHive argument. Rename it so the name says what it holds, with no change in behaviour. This belongs with a broader cleanup of misleading names in the codebase.

ProcessReg lowercases sHive and switches on it. It assigns Registry.LocalMachine, Registry.CurrentUser or Registry.ClassesRoot to a local called regHKLM. An unknown hive returns an empty result. Otherwise it calls OpenSubKey(sKey, false) on that local and records nothing when the key comes back null. The problem is only the name: a reader sees regHKLM and assumes LocalMachine, but the variable holds whichever root was chosen. I'll call it hiveKey, which fits the sHive parameter and stays distinct from reg, the subkey opened from it.

This is a pure rename of a method-local. Only the declaration, the three switch assignments and the OpenSubKey call use it, so nothing outside the method needs to change. The unknown-hive path, the null-subkey path and the read-only open all stay exactly as they are. Other naming fixes are going in alongside this one, such as CustomerFoldersRaw becoming CustomFoldersRaw, and those touch callers and tests. This one does not. No new test is needed. Existing registry-scan coverage, if there is any, should pass unchanged, and a clean build is the main check.